When the mission select screen asks for a second category's stamp preview while the first category's preview is still downloading, nothing checks what happens. We want a guarantee that each request's callback hears its own result and that the second category's preview ends up available.

The stamp preview downloader is a shared singleton, `cMissionStampPreviewInfoDownloader.Instance`. Callers hand `Download` a category code and a callback that receives an end state, then read the result back with `Get`. The existing tests cover single requests, including a sheet or category the server doesn't know, each ending in its invalid parameter state. None covers overlapping requests, which is exactly what the mission select screen does when the player switches categories quickly. I still need to look at whether the downloader queues a second request, runs it in parallel, or keeps only one callback slot. A single-slot design would be easy to break: the second callback could overwrite the first, or a "busy" check could drop the second request silently.

I'm adding a test rather than changing the downloader. It starts a new user under `GameRun` and calls `Download` for "C001" and "C002" back to back. Each callback records its end value, starting from -1 because the end states are probably non-negative. It then runs until both are set. The test asserts that both callbacks report 1, which appears to be the success state, and that `Get("C002")` is non-null. If either callback is lost or overwritten, `RunUntil` never sees both values set and the first assertion fails, so the test fails instead of hanging.